When the row is reprocessed, the dictionaries izdPartiaDict and docizdelia keep entries from the previous pass, so stale data mixes in. A child that has a product but no batch also assigns its count to nothing. Counts should go on the product when there is no batch, and each pass should start clean.

Before the loop over Row.ChildRows the method clears itemIndexDict, prioritetDict and startAfterDict, but not izdPartiaDict or docizdelia. Those two are probably filled during the same pass, so a second run over the row finds old entries and can double them or keep ones that no longer apply. I'll clear them alongside the others. I should still check that nothing outside this method relies on them keeping data between calls.

In the branch that sets garvaren1 = ip, ip can be null while iz holds a product. The child then carries no target, even though the comment says the count only falls back to the order when neither batch nor product exists. Falling back with ip ?? iz makes the code do what the comment says. The early continue for an Oper link with no loaded operation stays as it is. A test should rerun the same row and get identical dictionaries, and should check that a child with only a product puts its count on that product.